The shared enums in the core project are missing names that the rest of the solution now uses, so the code no longer builds. Callers refer to members such as a card service category, readable spellings of the GST transaction types, payment methods and service types, and some extra categories that do not exist yet. Every member name the callers use should resolve. Existing members must keep their current numeric values, because those numbers are already stored in the database and must still mean the same thing.

Right now each of these enums has only a short list of members. The GST transaction type goes up to SALA = 6. The credit/debit note kind ends at PurchaseReturn = 4. The payment method has Cash, electronic and CHQ. The service category ends with Income, and eServiceType has only Product and Services. Service and UI code is written against other names. The service-varient lookups, for example, filter on eServiceCategory.Card, and there is nothing by that name to bind to. Renaming the existing members would break every caller of the old names. Giving the callers' names to different numbers would quietly change the meaning of rows that are already stored, since EF Core probably persists these enums as integers.

So I keep every current member as it is and add the callers' spellings as aliases that equal the existing members. For example, Cheque = CHQ, Electronic = electronic, and Good or NonGood map onto the right category. Names that are truly new get fresh values after the current highest one: 7 to 11 for the transaction type, 5 and 6 for the note kind, 4 to 8 for the category, and 2 to 5 for the service type. No two distinct concepts share a number. The catch is that aliased values no longer round-trip by name. ToString on an aliased value may return either spelling, and Enum.GetNames will now list the aliases too. Anything that shows or stores these enums by name, or builds dropdowns from GetNames, still needs a look. A switch that lists both an original and its alias as cases will also fail to compile, so those switch statements need checking.

A test should pin down four things. Every existing member keeps its current integer. Each alias compares equal to its original. The new members are distinct from each other and from everything that already exists. Parsing either spelling, such as "electronic" and "Electronic", gives the same value.